The single-pack undo-lock sample (G171) fails before sending anything. It reads the client transaction ID from the request header before that header has been assigned, so the read throws on a null header. The sample should run through and show a usable transaction ID.

In the undo-lock method, `G171UndoLockRequest` is created fresh and `Header.SetHeaderRequest` builds a header into `requestHeader`. The next line then reads `G171UndoLockRequest.Header.Transaction.ClientTrxId`. At that point the request's `Header` property is still unset, because the cast assignment only comes later, just before `Body` is set. So the dereference throws before the body is ever built. The fix is to move the header assignment up so it directly follows `SetHeaderRequest`, which keeps the later assignment of `Body` and `inValue` unchanged. An alternative is to read the ID from a casted `requestHeader`, but that would leave two sources for the same object.

A test should call the G171 path, or the same sequence, and check that `TrxID` is non-null. It should also check that it equals the header's `ClientTrxId`, which `HeaderTests` expects to be 32 hex characters. Other samples probably need a look for the same ordering.